On the inventory voucher form, pressing Enter in either narration box does nothing. The job card prompt never comes up there, so users cannot record a job card number for the line they have just entered. Enter in a narration box should follow the existing rules. Voucher type 8 always asks for the job card when job cards are enabled. Other types ask unless the form is in Fixed Mode. The job card setting that governs this should come from the same configuration the rest of the form reads.

EnterKey_Narration already holds the job card logic. For InventryVchtype 8 it opens frmJobCardTrack whenever ConfInventoryVij.EnableJobCardNo and VchSer.EnableJobCardNo are both true. For other types it does the same unless txtMode reads "Fixed Mode". It passes the trimmed voucher number and tmpR1 + 1 as the one-based item serial. I need to check whether anything on this form calls it in response to Enter in txtNarration1 or txtNarration2. If nothing does, that would explain why the prompt never appears. I'll add one handler on the controls' Text_KeyDown event, covering both boxes, that calls EnterKey_Narration only for Keys.Enter. That keeps the rules in a single place instead of copying them into two handlers.

Both branches read the enable flag through NewGlobalConstant.ConfInventoryVij. Other forms still use NewGlobalConstant, for example for CompanyInfoIxdatix and ConfUserControl, so that module is not wrong in general. For this form, though, the inventory configuration is probably meant to come from GlobalConstant. I'll switch both conditions so they agree, and confirm that GlobalConstant exposes ConfInventoryVij with EnableJobCardNo. I also want to look at whether a nearby Enter handler already walks focus forward. If it does, firing both could move focus and open the dialog together.

SqlTextLiteral looks unused in this file. Before deleting it I'll search the partial class for callers, since a leftover reference would stop the build.

A test should pin down three things. First, Enter in either narration box opens frmJobCardTrack for type 8 when both flags are on, even in Fixed Mode. Second, for other types it stays closed in Fixed Mode and opens otherwise. Third, with either flag off nothing opens, and keys other than Enter are ignored. It should also check that ItemSrno equals tmpR1 + 1.